The shared enumerators lack several values that client code needs. A form has no way to express that it is in its initial state. The daily activities screen cannot request pending or active patient flags. Flags raised from the patient profile have no checkpoint value to carry. Clinical notes permissions, covering billable-unit editing and signature editing, have no identifiers. Callers currently have to fall back on bare numbers.

The enumerators namespace has a form-mode enum that ends at Update. There is nothing that describes patient flag status, where a flag is raised, or the clinical notes business functions. I append InitialMode after Update, which leaves the existing members' values unchanged. I add FlagStatus with Pending = 1 and Active = 2, so the daily activities query can ask for both by name. I add FlagCheckpoint with PatientProfile = 1 for flags built on the client. I add BusinessFunctions with ClinicalNotes = 7, which is the administrative-functions security type. ClinicalNotesEditBillableUnits and ClinicalNotesEditSignature follow it implicitly, at 8 and 9.

I am using explicit values for the first members rather than relying on ordinal defaults alone because these numbers probably have to match ids stored server-side. Those server ids still need checking, especially 8 and 9 for the function ids. Anything that persists or switches on the form-mode enum by value should also get a look. A test should pin the numeric values of each new member.